This module cannot be loaded or used on its own. Many native imports have an empty library name and entry point, so the first call into any of them fails. Several helpers that take managed objects such as exceptions, messages and event handlers are declared as native externs, so their errors are never raised and their handlers are never attached. Walking a chain of text words also reads the link to the next word as a 32-bit value, which breaks on 64-bit. Startup, exit-list teardown and word-chain cleanup should all work in a 64-bit test process, and tests should prove it.

Right now most of the DllImport declarations in Module1 have an empty library name and an empty EntryPoint, so the runtime has nothing to bind them to. That covers _amsg_exit, Sleep, cv, _cexit, the pointer encoding trio, __FrameUnwindFilter, @new and delete. cu, cw and cx are also declared as Cdecl externs even though they take string, Exception and EventHandler. Those are managed concepts with no sensible native counterpart, so marshalling them to an unnamed export cannot do what the callers expect.

For the CRT-style functions I'll name the library and let the entry point default to the method name. That means msvcr80 for the runtime helpers and kernel32 for Sleep. The method names already match the exports, so an explicit EntryPoint adds nothing. cu, cw and cx get managed bodies that match how they are used. cu throws an Exception carrying the message and, in one overload, the inner exception. cw reports two exceptions at once, typically the original load failure plus one raised while undoing it. I'll throw an AggregateException, and either argument may be null, so I filter nulls out before building it. cx registers a cleanup handler, so it subscribes the handler to both AppDomain.DomainUnload and ProcessExit.

The exit lists are typed delegate*<void>*, but the slots never hold callable pointers. Every entry passes through _encode_pointer, or is _encoded_null for an empty slot, and has to be decoded before it can be invoked. Typing the begin and end pointers as void** makes that honest. The cast happens at the call site, after _decode_pointer. The initialisation paths that store the result of _encode_pointer into au and __onexitbegin_app_domain change their casts to match. The other declarations of au and av and both exit callbacks in the partial class need to use the same type, or the assignments won't compile.

cs walks the word chain recursively. It currently reads the link at offset 8 as an int and widens it to a pointer. That truncates any address above 4 GB, so on 64-bit the walk follows garbage and frees the wrong memory. The link is a real pointer, so I read it as PDFTextWordInterop** at the same offset. ei, which returns the next word, becomes a managed body returning p0->nextStringFar instead of an unmanaged extern. cs and ei then have to agree on where the link lives. Offset 8 should line up with nextStringFar in the struct layout, but I still need to check that. The recursion depth still equals the chain length. Bit 0 of i still controls only whether the current word is deleted, and every following word is deleted.

I'd rather not swap the pointer encoding for plain storage, even though the two-step encode and decode looks redundant in managed code. The callbacks and the code that pushes entries rely on that contract, and keeping it limits the change to types and bindings.

Tests need to pin several things. Startup leaves aa at 1 and marks the native startup state initialized. The exit lists run newest first, skip encoded-null slots, free their storage and reset size to zero. The lock handle survives until the count returns to zero. cu's message and inner exception must come through intact. A throwing exit callback during bx must surface as an AggregateException whose first inner exception is the original. For words, allocating chains large enough to be mapped individually lets mapped-byte counts show what cs and list disposal actually free, including whether cs with bit 0 clear keeps the head word. These tests share static state, so they must not run in parallel and must restore what they change.